The effect-frame setup code carries redundant casts: the processor type found in the ActionProcessors lookup is cast to Type again, and a frames element is cast to action_processor before being compared with the loop processor. The casts add noise and compiler or analyzer warnings. Remove them with no change in behaviour.

In Effect, procesortType comes from ActionProcessors.TryGetValue and is already declared as Type, so "procesortType as Type" does nothing before it goes to Activator.CreateInstance. In the loop-registration step, frames[i] is compared with loopProces after "as action_processor". Elsewhere in the same file a newly built action_processor is added to frames and then used as frames[i].frame.loop, so frames probably already holds action_processor, which makes that cast an identity conversion too. I still want to check the declared types of frames and loopProces. Then I drop both casts and change nothing else.

Behaviour should not change. Reference comparison stays reference comparison, provided action_processor has no overloaded == that the cast was choosing. I need to confirm that. If CreateInstance returns something that is not an action_processor, frame still comes back null, just as it does now. A quick check that an effect with a loop action still registers only the other looping frames with loopProces is enough here.